The leave-encashment TDS model fails on every call. Its UPDATE, SELECT and SELECTDATASET requests ask the object factory for a DAO under a name it does not resolve, so no DAO comes back and nothing is updated or read. These operations need to reach the leave-encashment DAO under the name it is registered with.

Right now each branch of this model, whether METHOD is "UPDATE", "SELECT" or "SELECTDATASET", calls ObjectFactory.CreateObject("TDSLeaveEncashmentDao") and casts the result to IDao. That key probably does not match the name the factory knows the leave-encashment DAO by. So creation fails, or the cast to IDao does, and UpdateData, SelectData and SelectDataSet are never reached. The registered name appears to be "TDSLeaveEncashmentCalculator". Sibling models follow the same pattern: the gratuity model points at "TDSGratuityCalculator", and others at the names that are actually registered.

I will change the string in all three places. Renaming the registration instead could break other callers that already use it. The branching, the empty-ExcMessage success check and the ResultType assignments stay as they are. Any other code that still asks for "TDSLeaveEncashmentDao" needs a look. A test should check that each of the three METHOD values builds a non-null IDao, and that UPDATE with an empty ExcMessage still counts as success.